The menu-unlock methods on ButtonManager are misspelled "Avilable" instead of "Available". That includes the public method the shop and the tests call to unlock the name-change and watch-mode menus. The typo makes the API awkward to find and easy to mistype. The methods should be spelled correctly, and unlocking and showing menu buttons should keep working exactly as before, including for players whose unlocks are already saved.

ButtonManager has three methods with "Avilable" in their names. IsAvilableMenu reads a PlayerPrefs flag. SetAvilableMenu writes that flag as 1 and saves. GetAvilableMenuSaveKey builds the key from MENU_AVAILABLE_SAVE_KEY, an underscore and the menu name. UpdateMenuButtonState uses IsAvilableMenu to toggle nameButton and watchButton. Only the identifiers are misspelled. The constant is already spelled correctly, so the stored key string does not contain the typo. Because of that, I can rename all three methods to "Available" without changing any persisted data. Existing saves keep their unlocks, and no migration or compatibility alias is needed.

Two of the methods are private, but SetAvilableMenu is public. Every caller has to change along with it. ShopManager calls it for the "menu_name" and "menu_watch" purchases, and the MenuTests cases call it. Anything else that still uses the old name will fail to compile, so a project-wide search is needed. That includes scene or inspector bindings that refer to methods by name string; those probably don't exist, but they need a look. The existing tests already pin down the behavior under the new name. One test sets an unlock and then relaunches and checks that the menu state survives, which confirms the unlock persists across a relaunch, not that the saved key matches older saves.